Event bus dispatch picks which `IHandle<>` interface to call by resolving the type name stored on the event record, not by using the event object that was actually read. Dispatch should follow the real runtime type of the deserialized event, consistently across both dispatch paths.

Right now the handler is resolved from `evnt.HandlerType`. Then `Handle` is looked up on `IHandle<T>`, with T taken from `Type.GetType(evnt.DomainEventType, true)`, and invoked by reflection with `eventDataObject`. That makes a second, independent name lookup for something I already have in hand. The invoked method comes from the stored type name, while the argument is whatever object was actually read. If the two disagree, the reflective call can fail, or it can target a different closed interface than the object belongs to. I switch to `eventDataObject.GetType()`. Then the method and its argument always match, and one string-based type resolution goes away.

One edge case: `eventDataObject` must not be null. It probably never is after deserialization, but that is worth a look. The sibling dispatcher makes the same call and needs the identical edit. A test should dispatch an event whose stored type name differs from the deserialized runtime type and assert that `Handle` on the matching `IHandle<>` runs.